The style and material lists on the studio page are not the ones the page's own code builds for them. The page code constructs both lists, but what appears on screen is still the plain grids from the markup, given their item sources directly in setup. Whatever the page code sets on its lists therefore never reaches the user. I want both lists on screen to be the code-built ones, in the same place the markup reserves. Each should keep the row and selection mode the markup gives it, and the tile templates and buttons should keep working.

Today InitializeComponent looks up StyleGrid and MaterialGrid with FindName, casts them to GridView, and sets each one's ItemsSource (Styles, Materials) and ItemTemplate (StyleTileTemplate, MaterialTileTemplate). After that it hooks the buttons inside the material template as containers fill. The shot settings already work another way: the page code builds them and InitializeComponent inserts them into the cost column. The two lists never went through that route, so the GridView instances the page code constructs never reach the visual tree. Whatever they configure, probably including their own item sources, is lost.

I follow the shot settings approach and keep the markup element as a placeholder. I take the GridView from FindName, read its parent panel, and put the built list into that slot at the same index in the panel's Children. The built list then takes the slot's place in the same panel. I copy the two things the markup decides about layout and behaviour: the Grid row and the SelectionMode. A small static helper, Place(slot, list), does the swap and returns the new list so the field assignment stays on one line. I assign StyleGrid and MaterialGrid from Place(..., CreateStylesGridView()) and Place(..., CreateMaterialsGridView()). I could instead copy the built lists' settings onto the markup grids, but that duplicates configuration and drifts whenever the builders change. Swapping the instance keeps one source of truth.

The assignments to ItemsSource go. The built lists should set their own sources, and assigning Styles and Materials here again would at best be redundant. I still need to confirm that CreateStylesGridView and CreateMaterialsGridView bind to Styles and Materials. If they don't, the lists come up empty. The ItemTemplate assignments stay. The template wiring that follows them runs against the fields, and the fields now point at the new lists, so the material tile buttons get hooked on the grid the user actually sees. The header comment also needs updating to say InitializeComponent places the style and material lists as well as the shot settings.

There are edge cases. Place casts slot.Parent to Panel, so if the markup ever nests either grid in a Border, ContentControl or similar, the cast throws at load. That is acceptable as a loud failure, but worth knowing. Only Grid.Row and SelectionMode carry over. A column, span, margin, alignment, or any handler the markup attaches to the grid element itself stays on the discarded slot. I need to check the markup for such attributes on StyleGrid and MaterialGrid and either move them into the builders or copy them too. The x:Name also stays on the old element, so any later FindName("StyleGrid") or FindName("MaterialGrid") would return the detached slot. Code has to go through the fields.

Other parts of the page are changing alongside this. The material list now ends with an add tile from StudioMaterialTile.Add(). The template wiring already treats that tile's single button as the one that picks photos. Style tiles gain a one-time missing-background prompt. Both of these ride on the lists actually shown, which is another reason the built instances have to be the ones on screen.

A test should load the page and assert several things. StyleGrid and MaterialGrid should be the builders' instances. Each should sit in the placeholder's former parent at the placeholder's former index. Each should carry the placeholder's row and selection mode, and the placeholders should no longer be in the panel. The test should also check that each grid has its tile template and that its items come from Styles or Materials. For the material grid, a click on a filled tile's button should still reach the handler.